When an entity is loaded from a data row, the holder number (NumDetenteur) is attached only for tiers of type Adherent. It should be attached for tiers of type Cheptel, since a cheptel is the tiers that owns a holder. Today cheptel recipients load without their holder.

Right now, while filling from a data row, _NumeroTiers is built with the trimmed NumDetenteur only when typeTiers equals Adherent and the column is not null. Every other row gets an IdentifiantTiers made from the number and type alone. Cheptel rows are the ones that carry a holder number, so they lose it. Meanwhile an Adherent row that happens to have NumDetenteur set gets one it should not have. The same wrong type test appears in other classes, checking Detenteur, Compte or Personne, and a default returns Producteur. They all need to move to Cheptel together so that loading, validation (the "Un numéro de détenteur doit être associé à un tiers de type cheptel" check) and display stay consistent.

The fix is to compare against Cheptel and keep the null check and the Trim as they are. VB's And evaluates both sides, but IsNull is harmless here, so I keep the existing form. A test should check three cases. A Cheptel row with a padded NumDetenteur should give a trimmed holder. A Cheptel row with a null NumDetenteur should give no holder. An Adherent row with NumDetenteur set should give no holder.